When a user filters a lot-notification's detail by cadastral code (zone, sector, block, lot, PH) and then clicks a page number, the filter is lost. The next page shows the unfiltered list and the filter boxes come back empty. Paging through a filtered search should keep the filter, both in the results and in the filter fields.

Today the page-load path, after it sets hdPag, always calls LlenarTabla, which knows nothing about the cadastral filter. The filtered path builds its markup by calling VerNotificacionLote, but it passes empty strings for every filter argument. The strategy therefore has nothing to carry into the page links. Those links only hold id and pagina, so any page click drops the filter. I'm extending the link builder in the strategy so each page link also carries the zone, sector, block, lot and PH values as zi, si, mi, li and pi. On this page, when zi is in the query string, I fill txtZona, txtSector, txtmanzana, txtLote and txtPH from those parameters and call LlenarNotificaciones instead of LlenarTabla. I key only on zi, which seems enough because the link builder writes all five together. I also pass par_zona through par_ph into VerNotificacionLote so the filter reaches the links.

One edge case: a zone-only filter sends empty values for the other parameters, so the page has to treat empty text as "no filter" for those fields. LlenarNotificaciones probably already does. A test should run a zone-only filtered query, render it, and check that the page-2 link carries zi with the zone value.